The stage's sweep panel ("Raids", job 10) has no entry in the panel host yet, so tests cannot open it. Opening it needs its button list filled with the children the panel looks up by name (LessButton, AddButton, VipButton, ReturnButton, BtnRaids1, BtnRaids5). Today a field holding an array or list of parts can only be given a count, which makes children with generated names. I want to give such a field a set of child names instead, so the sweep panel can be built. A test then checks that pressing the sweep-once button sends the request and that a row of awards appears after the reply.

The Fields step in Panels handles the case where an array or list of parts is given as an int. It works out the element type from the field's type, then builds `n` children named field plus index through `Part`. It collects them into a list of the field's type, or into an array if the field is an array. Any other value is set into the field directly. For Raids, `m_ButtonList` has to contain children that the code and the test look up by name, such as `BtnRaids1` being found with `transform.Find`. Generated names like `m_ButtonList0` are of no use there.

My plan is to turn both forms into one sequence of names. An int becomes field+i for each index, and a `string[]` is taken as it is. The same `Part` loop then builds the children. I exclude `string` from the element types, because otherwise a real string-array field given a string array would be turned into GameObjects. The primitive check stays as it is. I could have added a separate Children key to `View`, but that would duplicate the list-building code, so I am not doing that. Some names carry a "!" prefix, like "!LessButton". That probably tells `Part` to create the child inactive or in some special state, so I still need to check how `Part` treats that prefix rather than assume it. The header comment gets a line on the new array-of-names form.

The View entry gives `m_RaidsInfoPrefab` the cell `RaidsInfoCell`, `m_ShinaSlider` the part `RaidsSliderShina`, and sets its `m_SliderArr` to 1 through the dotted key. The test hosts the vip and exp rows and opens Raids on copy section 1011. It asserts that the slider text is "5" and that `BtnRaids1` sends `Raids.StartRaids` with `modifiedNum` 1 and `cid` 1011. After the reply it asserts that `m_RaidsInfoParent` gets one row and that the text becomes "4".